Several test classes each keep their own private copies of the same small helpers. One clicks an item in a component's right-click menu. One builds Grasshopper preview arguments for a fake display. One builds a box mesh made of six outward quads, with an open variant that drops the +X face. VolumeTests, ImplicitTests, FieldTests and VectorVolumeTests repeat these almost word for word, and the two box builders differ only in their corners. I want one shared version of each that every test class uses, so the copies can't drift apart and new tests don't start yet another copy.

VolumeTests currently defines three of these private helpers. BoxMesh(bool closed) makes a mesh with eight vertices at ±1 and five quads, plus a sixth, (1, 3, 7, 5), only when the mesh is closed. Click(obj, text) builds a ToolStripDropDown, asks the object to append its extra menu items, and calls PerformClick on the single ToolStripMenuItem whose Text matches. PreviewArgs(display) wraps a DisplayPipeline in a GH_PreviewArgs with a new RhinoViewport, black and green colours and two default DisplayMaterials. ImplicitTests has its own Cube(closed, dx), which builds the unit cube [0,1]³ shifted along X, and its own PreviewArgs. FieldTests and VectorVolumeTests each carry their own Click.

The test project already has an internal static Host class that every test class reaches for Solve and Messages. That is the natural place for these helpers. I'll move Click and PreviewArgs there unchanged. Host then needs using directives for System.Windows.Forms and Rhino.Display.

The box is the only helper that needs a new shape, because the two current versions differ. VolumeTests wants the box from (-1,-1,-1) to (1,1,1). ImplicitTests wants the unit cube and a copy shifted by 3 in X. I could keep the dx offset, or take a centre and a size, but taking two corners covers both cases without any extra parameters. The result is Host.BoxMesh(Point3d min, Point3d max, bool closed = true). Each vertex picks min or max per axis from the bits of its index, and the face list stays exactly as it is. So Cube(closed: true, dx: 3) becomes a box from (3,0,0) to (4,1,1). The old Cube built its vertices from (j & 1) + dx, (j >> 1) & 1 and (j >> 2) & 1, which is the same bit layout as testing j & 1, j & 2 and j & 4. The old BoxMesh used that second form. So the vertex order, and with it the winding of every face, is the same as before for both callers.

The open case matters most. Both old helpers drop the same face, (1, 3, 7, 5). Those are the vertices with the low bit set, so that face lies on the max-X side. The shared doc comment should say that the open box is missing its +X face, because the tests rely on that. The volume test expects exactly one warning for an open mesh. The implicit test expects the "Input mesh is not closed…" warning. Both results depend on the mesh really being open and the rest of it still wound outward.

Beyond the files I've covered, every call site has to change: Click to Host.Click in the Smooth, Relax, GrowShrink, Field_FromExpression, Field_FromPoints, Field_RemapValues and VectorVolume_Smooth tests, and PreviewArgs to Host.PreviewArgs in the preview and param drawing tests. Other test classes probably have copies too, and I should search the project for more private Click or PreviewArgs definitions so that none are left behind. Once the helpers are gone, some test files may have unused using directives for Windows.Forms or Rhino.Display. Those are harmless, but worth tidying if I spot them.

No new behaviour comes with this, so the existing assertions are the check. FromMeshBuildsTheBoxAndWarnsWhenOpen should still find the zero crossing at x = 1 and a single warning for the open box. ImplicitFromMeshIsSignedWhenClosedAndUnsignedWhenOpen should still report -0.5 at the centre and corners (0,0,0,1,1,1). The union test should still see -0.5 inside both cubes and 1 at x = 2. If any of these values move, the corner-based builder has changed the geometry or the winding, and I need to fix that before going further.